The media cache row in settings has no end-to-end test. The row shows used/total MB, and its page lets the user set a new total size or clear the cache. We need coverage that a new total reaches both the cache manager and the stored settings. Clearing should empty the cache folder except for the file of the story that is playing, confirm with a "缓存已清空" message, and leave the row showing the new sizes on return. Flakiness also needs fixing: a prior test may leave its own notification controller registered.

The test helper Start re-registers a fresh TcpMsgPackRpcClient before each app start, because the global instance of an earlier start still carries that app's notification handlers. Notifications have the same shape of problem: an earlier test may have put its own INotificationController in place of the host's. So Start should also register Host.NotificationController. Otherwise notification-driven behaviour in the new test depends on test order.

The new J21 test waits until pq_mark_start has been called at least twice, so the cache folder probably holds at least two files, and the test asserts that. It opens settings and reads the "媒体文件缓存" row, expecting "1/300". It taps through to DataCacheView, enters "30" and clicks "修改总缓存大小". Then it asserts that DataCacheManager.TotalCacheSize and Settings.CacheSize both equal 30L << 20. Next it taps "清空缓存" and waits for the shown text "缓存已清空". Exactly one of the earlier files should survive, the playing story's. It goes back via "返回" until SettingView is on top, and the row should read "1/30".

Two app-side rough edges probably bite here. CacheImagePath only combines CacheDir with "images", so after the cache folder is cleared the images subfolder may be gone when images are next cached. Creating the directory on access through Directory.CreateDirectory(...).FullName covers that. The loading-overlay removal checks the modal stack before posting to the main thread. A push that a disconnect queued there can therefore be missed. I move the check inside BeginInvokeOnMainThread so it runs after that push. Whether the test actually depends on either fix is worth confirming by running it.